The test Batch_CallsItsPostbackOnceAndIsBusyWhileItRuns in BackEnd.Tests is flaky. After the batch postback fires, it waits a fixed half second and then expects the last busy-state notification to report idle. On a slow or loaded machine, that idle notification can arrive later. The test should wait for the context to actually go idle, with a generous upper bound, so it passes reliably without sleeping on fast machines.

Right now the handler records DomainObjectContext.IsBusy into states each time it fires. The test awaits the postback task and then does a blind Task.Delay(500) before asserting that states.Last() is false. The idle event is raised late, on a worker thread, after the postback has already completed. So 500 ms is only a guess. When the worker is slow, the last recorded state can still be true and the assertion fails.

Instead, I'll create a second TaskCompletionSource, idle, with RunContinuationsAsynchronously. The handler reads IsBusy once into a local, adds that value under the lock, and completes idle when it sees not-busy after postback.Task has completed. I check the postback condition so that an early idle notification, before the batch even starts, cannot satisfy the wait. The test then awaits idle.Task.WaitAsync(30 seconds), which gives a bounded failure instead of a hang. Once idle is awaited, asserting states.Last() adds nothing, and it could race with later events, so I'll drop it. I'll keep Assert.Contains(true, states), the postback result, the done order, and the final IsBusy check.